Many UserInterface source files carry using directives for namespaces they no longer reference. This causes compiler and analyzer noise and makes real dependencies hard to see. The wanted outcome is to drop the unused imports so each file lists only what it actually uses, with no behavior change.

This file imports Siemens.Welrator.OpcUa.UserInterface.Common and Siemens.Welrator.OpcUa.UserInterface.Editors.NewFileWizard alongside its importing, nodes, services and SimaticInterfaceEditor namespaces. As far as I can tell, nothing in it resolves through those two anymore. They are probably leftovers from earlier refactoring, and they make the file look coupled to the new-file wizard when it probably isn't. The same cleanup runs across many UserInterface files, covering things like Business.Commands, EditorManager.Helper and Resources, so I'm treating it as one sweep.

I'm only deleting directives, not rewriting or reordering the remaining usings. That keeps the change reviewable and limits the risk to compilation alone. The edge case to watch is extension methods or type names that only bind through a removed namespace, because then the build fails or, worse, resolves to a different overload. So the check is a clean build with no new errors and no change in overload resolution. Existing tests should pass unchanged, since there is no new behavior to test.